Several report forms each carry their own private copy of the code that reads saved settings from the BelteTix registry key: the list of stored value names and the individual values. This form's copy also spells the key path differently from the others, as a verbatim string with a doubled backslash, so it is unclear whether it opens the same key. Each form should read its remembered choices through the one shared place the other reports use, so that every report restores settings from the same key and a later fix to that logic applies to all of them.

Today this form builds its `regRootDegerler` field from a private static `ReadBelteTixValueNames`. That method opens `Software\\BelteTix` under the current user, returns `GetValueNames()`, and disposes the key. A second private static, `ReadBelteTixValue`, opens the same key and returns `GetValue(name)`. Every restore path in the selection code calls it with the control name plus `"_" + kategori`, then calls `ToString().Trim()` on the result. The controls covered are the radio groups, lookups, check edits, search lookups, checked combos, grid lookups and bar edit items, plus the default report file and language settings. The other report forms have their own near-identical `ReadRegNames`/`GetRegValue`/`SetRegValue` trio, and they are being moved onto static members of `ReportTool` so that only one copy exists.

This form's copy differs from the others in one detail that matters. It writes the path as `@"Software\\BelteTix"`. Because the string is verbatim, both backslashes are kept. The other forms use a normal string literal, which yields a single backslash. I do not want to rely on the registry API treating those two strings as the same subkey. Either way, this form diverges from its siblings for no visible reason, and that alone is a good argument for dropping the local copy.

I am replacing the field initializer with `ReportTool.ReadRegNames()` and every `ReadBelteTixValue(...)` call with `ReportTool.GetRegValue(...)`, then deleting both private methods. I considered keeping the private methods as thin wrappers that forward to `ReportTool`. That would shrink the edit, but it keeps a per-form name that differs from every other form and invites the copies to drift apart again. Calling the shared statics directly matches what the sibling forms now do. This form only needs the read side; whether it also writes values somewhere else in the file needs a look, and any such write should go through `ReportTool.SetRegValue` as well. I still need to confirm that `ReportTool` exposes these as static members. The sibling forms call them without an instance, even where they also hold an `oTool` instance, so that is probably the intended shape.

Behaviour at the call sites should not move. The trimmed string still goes into `EditValue` for the lookup-style editors. Radio groups still pass through `Convert.ToInt32`. Check edits are still checked only when the trimmed text equals `"1"`. Bar edit items still map text containing `"System.Object"` to 0 before conversion. The names array is still read once, when the form instance is constructed, so values written later by the same instance are not seen by the `Contains` checks.

The failure modes come along unchanged as long as the shared helper keeps the same semantics. A missing key makes `OpenSubKey` return null, and construction fails. A name listed in the array but returning null from `GetValue` would throw on `ToString()`. I am not changing those here. I should check that the shared helper's key path is the single-backslash form the other forms used, since that is the key this form will now read.

A test should pin down two things. First, with a prepared `Software\BelteTix` key holding entries such as a check edit name plus `"_"` plus the category set to `"1"`, constructing the form and running the restore gives the same checked, selected and edit values as the sibling forms would for equivalent entries. Second, `regRootDegerler` holds the value names that exist at construction time. A build check that no private registry helpers remain in the form, and that it compiles against the static `ReportTool` members, covers the rest.